On the medical record front page, long "other diagnosis" entries that wrap break pagination. When a wrapped row hits the bottom of the page mid-text, printing carries on with later rows instead of stopping for the page break. A row that finishes exactly at the page end can also reappear on the next page. Separately, wrapped lines of the main diagnosis start too far left. Pages should break cleanly, with nothing lost or duplicated.

In the other-diagnosis block, each row's text wraps in an inner loop. When p_intPosY reaches 270 mid-text, that branch only leaves the wrap loop, as its comment says. The leftover stays in strOtherDiagnose for the continuation branch on the next call. The outer row loop then runs on: m_intCurrentIndex++ executes and later rows print on a page that is already full. That branch probably sets p_intPosY to 1000 as a page-full marker; I need to confirm this. If so, checking p_intPosY == 1000 right after the wrap loop lets me break the row loop too, before the index step. That keeps the row pending for the continuation branch. I prefer this to restructuring the two loops or adding a new flag, because it reuses the marker the paging logic already depends on.

The other page-break branch, where the row is fully printed, already leaves the row loop and lets the branch below advance the index. But strOtherDiagnose still holds the printed text, so the continuation branch would probably print it again on the next page. Clearing it to an empty string there fixes that. The main-diagnosis wrap lines are drawn at x 33f; I move them to 53f to match the indent. Tests should cover a wrapped row splitting across pages, a row ending exactly at the limit, and the rows after it on each page.